The context menu code for a paragraph in the view holder no longer builds. The speech item function enum has moved into the speech item data type, so `Share_to_Speech.SpeechItemFunction` no longer exists. The menu check for "get text" items has to use the enum's new location so the app compiles and that menu keeps appearing.

In the context menu handler, the `else if` branch tests whether `DataClass.Vmodel.NowSpeakingItem.Function` equals `Share_to_Speech.SpeechItemFunction.GetText`. When it does, it inflates `RecyclerNetMenu`. The new `VModel` partial and the new `AudioPlayer` class import `Share_to_Speech.Data`. The enum now seems to be nested as `ItemFunction` inside `SpeechItem` in that namespace. That leaves the old top-level name unresolved, and this file stops compiling.

The smallest fix is to fully qualify the comparison as `Share_to_Speech.Data.SpeechItem.ItemFunction.GetText`. That matches the style of the surrounding fully qualified references. A using directive would work too, but it could clash with other names in the view holder. I still need to confirm that the member is called `GetText` in the nested enum and that nothing else in this file uses the old name. Other view holders and services probably need the same rename. There is nothing to unit test beyond the build itself. A manual check should confirm that a "get text" item still shows the net menu with its Share entry.